The action-group boss classes no longer line up with the current boss action enum. They register and compare against members that do not match it, such as a BERSERK entry where the berserk-start action is meant. They also compare the current action type directly against enum values, and that comparison does not type-check. The bosses built on the action-group base, including Reaper, Minotaur, Golem, Harpy and Necromancer, need to compile again. They must register their berserk-start, anger and status actions under the right IDs, so that sync checks and the berserk and anger logic behave as intended.

In this file the constructor registers appBossAction_BerserkStart under appBossAction.Type.BERSERK. IsSyncAction treats that same BERSERK value as a sync action. The enum member meant for the berserk-start action is BERSERK_START, which sits beside SERIAL_FOR_BERSERK. Registering and checking under BERSERK_START keeps the action table and the sync test agreeing on one ID. The berserk-start action then ends up in the slot the rest of the code looks up.

Several places compare GetActionType() with appBossAction.Type.NUT or appBossAction.Type.ANGER without a cast. These are the anger attack phase switch, both "OK unless in anger" guards, and UpdateAiBerserk. Every neighbouring comparison already casts both sides to int, so GetActionType() probably returns an int, and comparing it to a bare enum member does not compile. One option is to change GetActionType to return the enum. That would ripple into every subclass that keys actions on its own nested Type enums, such as the Minotaur and Necromancer ones, so I am not doing it. I cast the enum side to int, which matches how the file already does it. The semantics stay the same: the berserk sync is still forced only from NUT with no PUNISHMENT.

The same mismatch shows up across the other bosses, so the fix has to cover the set. Minotaur, Golem, Harpy, HarpySubsp and Necromancer register the anger action as ANGRY and need to use ANGER. Reaper registers MOVE_AIR_SPLINE, MOVE_AIR_TO_TARGET, STATUS and CHANGE_MODE through appCharaAction.Type and should key them through appBossAction.Type, plus the same int cast on its NUT check. In the base boss class, the controller is sized with MAX and that becomes NUM. The anger sync check there tests ADD_MOVE_START where it should test ANGER. The GetIndex calls there take out parameters, not ref. I am also adding a small ID enum whose values mirror the NUT, SERIAL_NUT, ANGER, BERSERK_START and SERIAL_FOR_BERSERK values, for callers that want named action IDs.

A test should confirm that an action-group boss looks up appBossAction_BerserkStart at BERSERK_START, and that IsSyncAction returns true for BLACKOUT and BERSERK_START. It should check that UpdateAiBerserk requests the forced sync only when the action is NUT and no PUNISHMENT condition is set. The anger guards should return false while the action is ANGER.